Two challenge tests each repeat the same four-step setup to make RAVI look as if he has already played the running challenge with a given score, then enter the adda screen. The duplication makes both tests harder to read and means any change to how a "has played" participant is faked has to be made twice. I want both tests to state that RAVI has played with a score in a single readable step, with exactly the same behaviour as today.

Today both TheLaddoosCollectedAreTheScoreTheServerAndTheLeaderboardGetAndABetterOneLeads and AFallInAChallengeRunFlickersAndTheRunGoesOnToItsEnd set Adda().Participants[_ravi]["score"], copy Adda().ChallengeIid into "last_challenge_iid_played", bump Adda().ParticipantVersions[_ravi], and then call EnterAdda(). The only difference is the score, 3L in one and 1000L in the other. The version bump is probably what makes the client treat the participant as changed, so forgetting it in a future copy would be an easy, quiet mistake.

I'll pull this into a small private instance method next to EnterAdda and PokeRavi, taking the score as a long, with a one-line comment saying what it means from MEERA's side. It stays an instance method rather than static like PokeRavi because it uses the _ravi field. I keep the order of the steps exactly as it is now, mutate first and then EnterAdda, so the adda screen still loads with RAVI's updated entry. Folding EnterAdda into the method is fine because both callers call it immediately afterwards. I'm not generalising it to any participant, since only RAVI is used this way.

Nothing else has to change. The tests themselves are the check: they should behave exactly as before. RAVI should still lead the leaderboard after a score of 3, and the fall test should still play against RAVI's 1000.